The hand-written PLCrashReporter binding constructors use unclear local names for the native objects they pass to the Objective-C init selectors. Examples are str_sApplicationIdentifier in the application-info initializer and nsstring/nsstring1 or nsarray/nsarray1 elsewhere. With these names it is hard to see which native string or array goes to which init argument, and it is easy to swap them when editing. The locals should be named after the argument they carry, so each constructor reads clearly and is easier to review. Behaviour must not change.

In the PLCrashReportApplicationInfo constructor, I first check applicationIdentifier and applicationVersion for null. I then create a native NSString for each, send initWithApplicationIdentifier:applicationVersion: through either objc_msgSend or objc_msgSendSuper depending on IsDirectBinding, and release both strings after the call returns. The locals are named str_sApplicationIdentifier and str_sApplicationVersion. That prefix is unclear and doesn't say the value is a native NSString handle. The sibling constructors are worse, with numbered names like nsstring1 and nsarray1 that give no hint which selector argument they feed.

I'll keep this purely a naming change. Each local gets an "ns" prefix plus the parameter it wraps: nsApplicationIdentifier, nsApplicationVersion, nsName, nsReason, nsStackFrames, nsRegisters. I'll apply the same convention across the other constructors so they read alike. I considered restructuring the create/release pairs, for example with try/finally or a shared helper. I'm not doing that here because it would change behaviour and mix a refactor into a rename. The ordering stays as it is: the native strings are still created before the send and released only after InitializeHandle returns, as the existing comment says. The argument order in both msgSend branches must stay exactly the same.

The risk is a missed or swapped reference. Every use has to be renamed together: creation, both msgSend branches, and the release or Dispose calls. Otherwise the build fails or, worse, the wrong handle gets released. No new test is really needed. Existing tests that construct these objects and read back their identifier/version or name/reason should still pass. They confirm the arguments still reach the right selector slots.